ReplaceLowOrderASCIICharacters in SerializationHelper produces malformed escapes for low control characters and space. It writes the decimal code after \u, so space comes out as "\u32" instead of "\u0020". The output should use proper four-digit hex \u escapes so downstream parsers read it correctly.

Right now the loop checks each character against three ranges: 0 to 8, 11 to 12, and 14 to 32. Any match is emitted through AppendFormat("\\u{0}", tmpAscII). That writes the integer in plain decimal with no padding, so 0x1F becomes "\u31" and space becomes "\u32". A \u escape expects exactly four hex digits, so these sequences are invalid, or they get read as a different character.

The fix is to give the placeholder a four-digit lowercase hex format, "x4". I'm leaving the ranges alone: tab, line feed and carriage return still pass through, and space is still escaped. I'll also extend the comment to mention the four-hex-digit form. A test should pin down a mixed input: 0x1F becomes \u001f, space becomes \u0020, a tab stays literal, and ordinary letters are unchanged.